The connector tests create adaptor routines by passing bare integers such as 5, 6, 7, 8, 9, 10 and 11 as the routine type. Nothing on the page says which routine each number means, so a reader has to look up the mapping elsewhere to know what a test exercises. A typo or a renumbering would quietly point a test at the wrong routine. I want every test that creates a routine to refer to the routine type by a readable name tied to the routine it targets, with the tests behaving exactly as they do now.

In this test file each routine test calls the local helper createRoutine with the adaptor ID and a literal integer. The HTTP status test passes 5, the batch script test passes 9, the missing-data report test passes 8, the sales order import test passes 7, the invoice export test passes 6, and both delivery notice tests pass 10. The test that sends the eMedia email calls AdaptorRoutine.createRoutine directly with 11. The numbers are the only link between a test and the routine under test, and the surrounding setup, such as setting "requestURL" or "batchFilePath", is the only clue to what they mean.

The cause is simply that the type IDs are written as literals wherever they are used. These are the same IDs the production code uses to decide which routine class to build, so a single source of truth for each one should live with that routine. Each routine class should expose its type ID as a named constant. Where a class doesn't already have one, it needs adding with the current value. The tests can then refer to AdaptorRoutineHTTPRequestGetGeneric.ROUTINE_TYPE_ID_GENERIC_HTTP_GET_REQUEST, AdaptorRoutineRunBatchScript.ROUTINE_TYPE_ID_RUN_BATCH_SCRIPT, and so on for the others.

I considered two other options. One is an enum of routine types. The other is a set of private constants at the top of the test class. The test-local constants would only move the magic numbers, and they could drift from the production values. An enum would force the createRoutine helper and AdaptorRoutine.createRoutine to change signature. Since both already take an int, constants on each routine class keep every call site the same shape and put the name next to the code it describes. The eMedia routine is reached as a nested class of AdaptorGeneric1, so that test has to qualify it that way. This file probably needs a look at its using directives so the routine classes resolve without qualification.

The key risk is that each constant must carry exactly the value the literal had: 5, 9, 8, 7, 6, 10 and 11 for the routines above. If any one differs, a test would create a different routine type and might fail, or pass for the wrong reason. Both delivery-notice tests, the normal one and the one using "UNKNOWN-ACC", share type 10, so both should use the same SmartFreight delivery notice constant. The missing-data report constant is specific to the product data set, which matches the product rows these tests seed. I still need to check that no other routine shares any of these values.

Beyond this file, the companion test that creates the SYSAVIK eMedia email routine gets the same treatment. The routine classes have to expose the constants with enough visibility for the test project to read them. Any production code that switches on these type IDs would ideally use the same constants, though that is a separate cleanup I'd check rather than assume.

For testing, the existing tests are the check. They should pass unchanged, with the same routine IDs created and the same results asserted, because only the spelling of the type argument changes. If I want something firmer, a small assertion that each constant still equals its historical number, or that the routine factory builds the expected class for each constant, would catch a future renumbering that silently redirects a test.